Checking whether the web service is available currently kills any download list that is running. Whether the check succeeds or fails, the download stops partway through, with no cancel or failure stage reported. This is the opposite of what the check is for. After a timeout, the only thing that should be stopped is the check's own worker, which is still waiting on the service. A download already in progress must be left alone. Separately, starting two download lists back to back can let both through, so overlapping requests need to be refused reliably.

In the availability check, the method creates a timer outside the try block so the finally can always disable and dispose it. Inside the try, it resets the status flags, builds a `WebServiceMetods` instance and starts a local `Workingthread` on `wsCheckServiceAvailability`. The finally then aborts `_downloadListThread` if that field is non-null. That field holds whichever download-list thread was started most recently. So every check, successful or not, tears down a download that may still be writing files. The thread that actually needs stopping is the check worker. After a timeout it is still blocked waiting for the service, and nothing ever aborts it.

The fix is to abort the thread the check itself owns. `Workingthread` is declared inside the try, so the finally cannot reach it. I'll declare it as null before the try and assign it inside. The finally then aborts it when it is non-null and no longer touches `_downloadListThread`. If the thread was never created because something threw earlier, it stays null and nothing is aborted. If the worker has already finished, aborting a finished thread should be harmless, but that is worth confirming on the runtime we target.

I considered keeping the abort of `_downloadListThread` and guarding it with `IsDownloadListInProgress`. That would still be wrong for two reasons. The check has no business owning the download's lifetime; cancelling a download has its own path through `CancelDownload`. And a guard like that still leaves the stuck check worker alive. Aborting the check's own worker matches what the timeout means.

The second problem is in the four `DownloadList` overloads. Each one creates `_downloadListThread`, sets culture, background and name, and starts it. `IsDownloadListInProgress` is only set by the worker once it is running. Between `Start` and the worker setting the flag, a second `DownloadList` call reads the flag as false and launches another thread. I'll set the flag to true right before `Start` in all four overloads, and update the field's doc comment to say that `DownloadList` sets it as well as the workers. This relies on the worker clearing the flag on every exit path: completion, cancel and failure. I still need to check that no early return in the download methods leaves it set. If `Start` itself threw after the flag was set, the flag would also stay stuck, so that path deserves a look.

The download methods elsewhere need a matching change. A file that fails partway should end the whole list rather than continue to the next entry, and the cancel check during the read loop should fire whenever a read crosses a chunk boundary. It should not depend on the byte count landing exactly on a multiple.

Tests should pin down several cases:
- A download held mid-fetch survives an availability check. It then finishes or cancels normally, with the expected stages and `IsDownloadinProgress` false afterwards.
- A cancel issued after bytes have been written stops the file short and never fetches the next one.
- A file that fails yields exactly START then FAILURE, with the later targets absent.
- Two quick `DownloadList` calls: the second is refused.